Coordinate cells that don't use a plain dot decimal, such as "49,2236" or "1,234.5", are silently accepted as wildly wrong numbers. The map then gets markers far off the globe. Rows whose latitude or longitude is not a plain decimal number should be dropped, as the parsing comment already promises.

When the HTML table rows are read, the latitude and longitude cells are parsed with double.TryParse under the invariant culture and NumberStyles.Any. Any includes AllowThousands, AllowCurrencySymbol and AllowParentheses. A comma-decimal value like "49,2236" is therefore taken as the thousands-grouped number 492236 rather than failing. The `continue` that is meant to drop bad rows never runs, and an absurd coordinate goes into the results. Parenthesised or currency-marked text would slip through in the same way.

I want to switch both calls to NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which is all a coordinate needs. Thousands separators, currency symbols and parentheses then make the parse fail, so the row is skipped. I prefer this to pre-cleaning the string or guessing at comma decimals, because the comment already describes dropping unparsable rows as the intended behaviour. Tests should check that "49.2236" and "-8.5" still parse, that " 49.2236 " with spaces is accepted, and that "49,2236" and "(49.2)" cause the row to be skipped.